In the customer group migration step, the variable that holds the nopCommerce customer role being created or updated is called `role2`. The name suggests there is a first role somewhere, which there isn't, and it makes the lookup, create-or-update and mapping logic harder to follow. The name should say what the variable is: the role that stands for the PrestaShop customer group. This is a readability cleanup only. Which role is looked up, created or updated must not change, and neither must what gets logged, mapped or returned.

Right now the load method for a customer group builds a system name from the group prefix and the PrestaShop id, then tries to find the mapped role by `map.NopEntityId`. If that finds nothing, it falls back to `GetCustomerRoleBySystemNameAsync`. If the role is found by system name and there is no map, `createdByPlugin` becomes false. If no role exists at all, a new `CustomerRole` is created with a length-capped name, the system name and the tax display override. An existing role is updated only when `createdByPlugin` is true and one of the overwrite settings is on. After that the method logs, saves the map and returns Inserted or Updated with the role's id. All of this state moves through one local called `role2`.

The problem is just the name. "role2" points to a sibling "role" or an earlier attempt that doesn't exist, so a reader has to check that no second role is involved. I'll rename it `groupRole`, because it is the role that represents the PrestaShop customer group. I considered plain `role`, but `roleSystemName` already sits next to it, and `groupRole` ties the variable to the entity type `PrestashopEntityType.CustomerGroup` that is used in the log and map calls.

The rename has to reach every use, or the code won't compile: the lookup by id, the fallback by system name, the null check that sets `isNew`, the new-object assignment, the insert, the three property writes and update, the `nopEntityId` passed to `LogAsync`, the id and `SystemName` passed to `MapService.SaveAsync`, and both `LoadResult` branches. The control flow stays exactly the same. That includes the point that the update branch is skipped when `createdByPlugin` is false, so a pre-existing role the plugin didn't create keeps its name and tax settings. The rename also leaves one behavior as it is: when `isNew` is true, `createdByPlugin` is forced to true.

The cart rule migrator has a similar misleading local. `shippingFlags` collects free_shipping, carrier_restriction, group_restriction, cart_rule_restriction, product_restriction and shop_restriction, so most of its entries have nothing to do with shipping. I'm renaming it `restrictionFlags` in the same pass. Its uses in the `Any()` check, the `string.Join` text and the returned tuple all follow the new name. The generated description text doesn't change.

No new tests are needed for behavior, but the existing ones should still pass untouched. If there is coverage for the group migrator, it should confirm three things: a group with no map and no matching system name produces an Inserted result with the new role id; a role found only by system name is mapped with `createdByPlugin` false and left unchanged; and a plugin-created role gets its name and tax display updated when an overwrite setting is on. A compile plus those checks is enough to show the rename changed nothing.